The persistence code hardcodes values that should have one owner. The save-slot upper bound is written as 3, and the default frame rate of 60 appears in more than one place. These copies can silently drift apart if the slot count or the default changes. They should follow a single definition.

The save method reads model.ACTIVE_SAVE_SLOT and returns early unless the slot falls between 1 and 3. That 3 is a bare literal, unrelated to whatever defines how many slots the save data supports. The SETTINGS_FPS field initializer looks up the index of a literal 60 in Init.targetFPSs, and the options runtime repeats the same 60 when it repairs a bad index. If someone changes the slot count or the default rate in one spot, the others keep the old value. I'll make the slot check use SaveSlotData.SlotCount and both FPS lookups use OptionsDefaults.TargetFrameRate. Those constants must exist and hold 3 and 60, so behavior stays the same. The VHS defaults in the other file go through the same shared holder.

The comment above the slot check still says slots 1–3 and that 0 or any other value is a no-op. That remains true only while SlotCount is 3. The doc comment on SETTINGS_FPS still mentions 60, and the index is still -1 if the rate is absent from the table. The runtime's fallback to index 4 remains as it is. Tests should pin down that slot 0 and slot SlotCount+1 write nothing while slot SlotCount saves. A fresh model's SETTINGS_FPS should equal the table index of the default rate.